The adventure quest list's checks on the player's suit for senior quests, and its "buy count" tips box, need to build against the shared suit-type enum the rest of the adventure UI is moving to. The reward panel is switching at the same time. Senior quests should keep showing the "open quest" button instead of jump or claim when the player owns no suit.

In AdventureQuestItem, two branches for AdventureQuestType.Senior test AdventureData.m_PlayerInfo.m_nSuitType against AdventureSuitType.None. One decides between the jump button and the open-quest button. The other decides between open-quest and get-reward. The player's suit type is probably now declared with the SuitType enum, and AdventureRewardItem is being moved to SuitType.Normal. That means the old comparison no longer lines up. I could cast both sides to byte the way the reward item does, but that hides mismatches. Comparing to SuitType.None directly keeps the check typed, and it works as long as None means the same thing in the new enum. That is worth confirming.

OnClickBuyCount passes a bare null as the yes-callback to TipsBoxMgr.ShowYesNoTipsBox. If that method gains or already has overloads, the bare null is ambiguous. Casting it to CallBKNoData picks the intended overload and keeps the behaviour the same. Other callers passing bare nulls may need the same fix. A test should pin two things. With no suit, a senior quest shows open-quest and hides jump and get-reward. With a suit, it does not fall into that branch.